Several getters and helpers in the Joob codebase put a value into a local variable only to return it on the very next line. This makes the code longer and harder to scan without adding anything. The goal is to return the computed value directly, so the code reads cleanly and behaviour stays exactly the same.

In this file, three getters assign a result to a temporary and then return it. The Length getter calls SendMsgInteger64("getLength"). The DedicatedFile and ReadOnly getters call GetPropertyBoolean with _metaModel.metaClass and the matching metadata field. None of these temporaries is used again, logged, or inspected, so each one is pure noise. The same pattern appears elsewhere in the project: a compiled expression in the query provider, GetDatabaseFile, GetTypeFromObjectId, Context.GetObject, FindClassDesc, SetupData, and the dynamic-object helpers. I am cleaning those up together so the style is consistent.

I return the expression directly rather than only renaming the locals, because the local conveys no information. Each declared type already matches the return type: long, Boolean, bool and so on. No conversion is lost. The explanatory comments stay, and the setters do not change. The getLength round trip still happens once per read, so the comment about caching Length in loops still holds. Since behaviour is unchanged, existing tests of these properties should keep passing, and no new test is needed beyond confirming that the values come back the same.